Both the summary page (RiepilogoPage) and the new-tool page (NewAttrezzoPage) keep their own private aliases for the warehouse and used-stock position values. Each alias just copies a shared AppManager constant under another name. Readers have to follow the alias to learn which position is meant, and the copies can drift apart. Both pages should use the shared AppManager position values directly, with behaviour left exactly as it is.

RiepilogoPage currently declares PosizioneMagazzino and PosizioneUsato as private consts. They are set to AppManager.GUI_MAGAZZINO and AppManager.GUI_USATO. When the page builds a summary Stock for an article, it uses them three times: to set Posizione, to sum Pezzi over rows whose Posizione matches the warehouse value, and to sum Usato over rows that match the used value. NewAttrezzoPage does the same thing with IdMagazzino. It compares each record's Posizione to it before writing Quanto, and it assigns it when it creates a new warehouse record. Each name is only a second label for an AppManager constant, so I plan to delete the aliases and refer to AppManager.GUI_MAGAZZINO and AppManager.GUI_USATO at every use site.

I considered the opposite approach: keep the local names and point more code at them. I'm not taking it. The AppManager names already say what they are, and a local copy lets someone change the meaning in one page without noticing. The IdMagazzino doc comment is removed along with the const. Its content is still clear from the code that compares against the warehouse constant. Because the values are identical, nothing in the comparisons, sums or assigned positions changes.

What needs checking is that every reference to the removed names is replaced in the same edit, because any leftover would fail to compile. A test should confirm that the summary row still puts warehouse pieces in Pezzi and used pieces in Usato, and that saving from NewAttrezzoPage still writes Quanto only to the warehouse record.